The card text material swap has no visible effect. When a card should show its inverse or its default text style, the text renderer keeps whatever material it already had. The chosen material should actually appear on the card text.

Right now the code writes `cardTextRenderer.materials[ 0 ] = ...` in both branches, once for `CardTextMaterialInverse` and once for `CardTextMaterialDefault`. In Unity, the `Renderer.materials` getter hands back a copy of the material array. So this line changes element 0 of a temporary array that nobody keeps, and the renderer never sees the new material. That is why the inverse/default switch does nothing, even though the `XDebug.Verify` null checks pass.

The fix is to fetch the array into a local, set slot 0, and assign the whole array back through the setter. I could use `sharedMaterials` instead, but the existing code goes through `materials`, and I'd rather not change the per-instance behaviour. Both branches need the same fix. A test should switch a card between the two styles and check that `cardTextRenderer.sharedMaterial` or `materials[0]` ends up as the expected asset. Note that `materials` makes instance copies, so the check may need to compare names rather than references.